The login window on the title screen does not show the login ID properly. Next to it, the password row is filled in through TUWnd.setString, and the ID row needs to be filled the same way. The login screen should show what the player typed, so they can check it before signing in.

In the state 2 branch that draws the title login window, the code puts the background, then calls TUWnd.mm(m_iWndTitleLogin, 4, new J_String(LoginID)). Right after that it masks LoginPass with toAsterString and passes it to TUWnd.setString for slot 5. The name mm is unclear, and it does not match the call used for the neighbouring slot. Slot 4 is meant to take a string just like slot 5, so I am calling setString with the same window, index and J_String argument. I am not adding a separate helper, because the text setter already exists. The file also needs the CSBridge and J2ME.Classes.com.nttdocomo.ui using directives, since the other MainCanvas partial files use them too.

I still need to check whether mm has other callers, and whether it did anything beyond setting text. A test could take the Play harness into the login state, enter an ID, and check that the login window text at index 4 equals that ID while index 5 stays masked.